The phone range/value formatting in the query code still reads the phone's "Type" flag through the old name of the boolean field value class. The rest of the model is moving to the new name for that class, so this file has to follow. Otherwise it will not build, or it will stay out of step with the email, fax, phone-field and boolean-clause code. The text it produces must not change. A phone still shows as Type;CountryCode;AreaCode;Number with blanks for missing parts, for example ";;;5551234", in both the range form and the single-value form.

Today this query class builds its display text from LowerItem and, in the range case, UpperItem. For each item that is non-null and has a value, it reads "Type" through Property<BooleanValue>. It reads "CountryCode", "AreaCode" and "Number" through Property<StringValue>. Each part becomes its Value.ToString() when HasValue is true and an empty string otherwise. The range form joins the four parts with string.Format("{0};{1};{2};{3}"). The single-value form concatenates them with ";". The only thing tying this file to the old naming is the generic argument BooleanValue in six places, two in each of the lower, upper and single-value "Type" reads.

The need comes from the model-wide rename of the boolean field value class. BooleanClause already creates its values through Schema.CreateObject with the new class. The email formatting, the fax "Active" merge, the phone-field default flag and the daily recurrence generator are all switching their Property<> calls as well. If this file keeps the old name, it either breaks once the old class is gone or leaves a stray reference to a type everything else has dropped. One alternative is a using-alias that maps the old name onto the new class. I am not doing that, because it keeps the old name alive in a single file and hides the rename from readers. The interface IBooleanValue, which the clause code still uses for its item list, is not part of this rename and stays as it is.

Nothing about the behaviour should move. The HasValue guards, the empty-string fallback, the separators and the null/HasValue checks on the items all stay exactly as they are. Only the type argument changes. Assuming the new class's Value is still a bool, which the bool? cast in the fax merge suggests, the "Type" part probably still prints as "True" or "False". The rename also touches other things not tied to this file, such as the date-time context and the security-status factory method. Further files still need a look for leftover references to the old boolean class, including fully qualified ones like Valraria.Model.BooleanValue.

A test should pin the output strings. A phone with only a number should give ";;;5551234". A phone with the Type flag set should start with the flag's text. A missing or valueless LowerItem should yield an empty part. The range form with both items should match the single-value rendering for each side. This confirms that the rename left the formatting untouched.